In the M script views, a library function whose name begins another one, such as Text.Start inside Text.StartsWith, gets coloured again inside the longer name, which leaves nested colour tags and wrong colouring. Characters like <, > and & are also not shown as text in every view that colours M. Each function name should be coloured once, as a whole name, and markup characters should display as written wherever M is coloured.

Right now `MFunctions` is sorted longest first, and `ColourMScript` wraps each name with a plain `M.Replace`. The sort does not prevent the problem. Once Text.StartsWith is wrapped in a font tag, the text still contains "Text.Start", so the later pass wraps it again inside the tag. I want each name matched only when it stands alone, meaning it is not preceded or followed by a word character or a dot. I'll do that with a `Regex.Replace` that uses lookarounds and `Regex.Escape(f)`. With that check in place the order of the list no longer matters, so the sort and its comment go.

Escaping markup happens in only one caller today, before it calls `ColourMScript`. I'm moving the escaping into `ColourMScript` itself, with & handled first so nothing is escaped twice. That way every caller gets escaped text. The caller here has to stop escaping, or the output would show &amp;amp;. The other M export also gets its broken `<font ...<div>` nesting fixed. A test should check that Text.StartsWith comes out as exactly one purple span and that "a <> b" shows as text in both views.